In the pattern editor's step-saving code, the local variable that holds the H-mode count is named `timeDefciceScale`. The name is misspelled and misleading, because the value is a count of H periods and not a scale. It should be renamed so the H-time calculation reads clearly to maintainers.

When H mode is enabled, this method reads `textBoxStepTimeScale.Text` into `timeDefciceScale` and `textBoxHTime.Text` into `t_timeHDefine`. It then sets `TimeScale` to their product. The comment above that line already explains it as H time × count, for example 8.6 × 2 = 17.2. So the variable is really a count of H periods. The current name is misspelled and says "scale," which invites confusion with `TimeScale`, the value that actually gets stored. I'm renaming it to `timeHCount` to match the comment and its role in the formula.

This is a rename only. The variable is a local of this method, so only its declaration, its assignment in the else branch and the ternary need to change. Behavior stays the same, including when H mode is off. I'm leaving `textBoxStepTimeScale` and `t_timeHDefine` alone so the change stays small. A quick check that an H-mode step with 8.6 and 2 still stores "17.200" is enough.